After a character processes a bridge, road, big stone, big gold or castle, the next ordinary job keeps that longer duration instead of the default 2 seconds. Every job that isn't one of those special items should take 2 seconds, regardless of what was processed before.

In CharacterBehavior, when a process starts, the code checks `buttonProcessItem.gameObject.name` for "Bridge", road, BigStone, BigGold and "Castle" and assigns `timeProcess` the matching value: 3, 6 or 5. The field is never reset, though. The comment even admits that a value set here stays in the field for later jobs that don't override it. So a plain job started after a castle runs for 5 seconds instead of 2. The cause is that `timeProcess` is a field used as if it were per-job state, and nothing restores the default.

The simplest fix is a final else on the existing chain that sets `timeProcess` to 2f, and trimming the comment so it no longer describes the carry-over. I could reset the field once the job finishes, but an aborted or interrupted job might skip that path. Setting the value on every branch at job start covers that. Whatever the Tower check just below does with timing still needs a look, to make sure it doesn't depend on the old carry-over. A test should run a Castle job and then a plain job, and check that the second one takes 2 seconds.